When an approver opens the write page to transfer a bill or reply to an OA document, the editor fills in the document's own content instead of the reply's text. A transferred bill should end up waiting with the chosen colleague, and the reply editor should start from the reply's own content rather than the original document body.

Right now the view model sets OAContent from _writeModel.ContentRich, and if that is null it falls back to _writeModel.oaModel?.Content. For a reply, such as an approval agree or transfer, that means the editor opens holding the body of the document being answered. A draft is handled correctly, because ContentRich..3 come first. For a reply, though, the right starting text is replyModel.Content. So I keep ContentRich as the first choice and only change the fallback: use replyModel.Content when replyModel is not null, and oaModel?.Content otherwise. I don't touch the draft path.

This change goes together with the transfer work in the write model. There, a transfer fills BeAgencyUser and shows the next-approver cell. The test should walk the whole flow. It files a leave request, opens Transfer, picks 张三, and publishes. It then checks that the detail shows "Approvaler | 张三" and no approve button for admin, and that 张三 sees the approve footer on the same bill.